Saved hole-dimension templates lose several settings. The hole depth limit type, the continue flag, whether a counterbore is created, the four hole colours, the hole-set name, the two specific-type flags and the display order are not stored. Reopening a template therefore drops what the user configured. All of these should survive a save and reload.

The stored entity currently ends at EuropSpace. The DTO beside it is gaining the hole limit type, the continue and counterbore flags, the colour strings, HoleSetName, the two IsSpecific flags and DisplaySequence. The view model already reads HoleLimitType, IsContinued and IsCounterboredHeaderCreated off the selected HoleDimensionTemplateDto. The template is probably persisted through StorageInvoker with HoleDimensionTemplateModel. Without matching properties on the entity, none of these values has anywhere to land, so they come back as defaults.

The obvious choice is to mirror the DTO types exactly, but the flags are written as text ("True"/"False") by BaseService.MergeDto. A bool on the entity would not line up with that, so I keep the flags as strings and the limit type and display sequence as int. Colours are already text in "#AARRGGBB" form. Rows saved before this have empty or null values, so I still need to check how the string-to-bool read handles them. A test should round-trip a template with every field set, including false flags, and confirm that each value comes back unchanged.